Several helpers in the PDM utility code store a value in a local variable and then return it or use it on the very next line, and never touch it again. This happens in GetPDMService, in the backup-policy parsing and serialization loops, in the readers for the system server configuration and the environment configuration, and in the manifest file path lookup. The temporaries add noise and some of them have inconsistent names such as pair_nt. I want these spots tidied so the code reads more directly, and every method must return exactly what it returns today.

Each of these methods builds a value, puts it in a local, and uses that local once. GetPDMService filters ServiceController.GetServices() by ServiceName into `services` and then calls FirstOrDefault on it. The policy parser builds `pair_nt` and adds it to `result`. The serializer puts toCommaDelimitedString(version) into `backup_policy_string` before appending it. The two JSON readers deserialize into a typed local and return it, and the manifest path lookup copies serverConfig.Context.ManifestFilePath before returning it. None of these locals gets a second use, a null check or a log line, so they are only noise.

I am inlining each expression where it is used and not renaming the locals, because a name adds nothing when the value is consumed on the next line. In GetPDMService I am keeping the Where followed by FirstOrDefault as it is. Folding the predicate into FirstOrDefault would be cleaner, but keeping the existing shape keeps the change purely mechanical. Evaluation order does not change. In the parser, `index = nextIndex` still runs before the Add. The only thing inlined there is the pair construction, which depends on pairKeyGuid and pairValueBackup, both already computed. The null-returning branches of the config readers stay exactly as they are.

In a sibling file, the result of client.GetAsync(manifestUrl) is assigned to `response` and never read, so I drop the assignment and keep the awaited call. That way the request still goes out and any exception still reaches the surrounding catch. No callers need to change, because every signature stays the same. A test should pin down a few things. Parsing and then serializing backup policies should give the same pairs and the same string. Both config readers should return null for a missing file and a populated object for valid JSON. GetPDMService should return null for a service name that is not installed.